Turning a selected object with the selection ring currently rebuilds its whole orientation. A table that was laid on its side gets stood back upright the moment you turn it. The ring should change only the heading and keep any tilt.

There are also stale-state problems. When the board is cleared or a saved state is loaded while something is selected, the selection ring stays behind in the scene. Loading a saved state also leaves the menu backdrop up.

All of these should clean up properly.

In SelectionManager, the ring-drag rotation calls LookAt(hitPoint) on the selected object. That replaces the full rotation, so a table lying at Euler(90, 0, 0) loses its X tilt. I'll capture eulerAngles before the LookAt and then rebuild the rotation from the old x and z plus the new yaw. I could compute the yaw myself with Atan2 and skip LookAt, but keeping LookAt leaves the existing comment and flow intact and touches less code.

The leftover ring has a clear cause. Clear and Load destroy the object from outside the manager, so _selectedObject becomes null while _currentRingInstance survives. DeselectObject only acts when _selectedObject is non-null, so it never tears the ring down. I'll widen that guard to also fire when a ring exists, and add a check at the top of Update that deselects when the object is gone but the ring is still there. For the backdrop, the load callback in the UI manager hides saveLoadPanel but not the backdrop, so it should hide both.

Tests should pin these down:
- In the board tests, after laying a table flat, a ring drag should give exactly Euler(90, 90, 0).
- The rope-drawing test should assert the camera rotation is unchanged across the drawing inputs.
- A hover-colour test needs two frames before the pressed colour shows. That is probably a timing effect of the harness and is worth confirming rather than assuming.
- The save tests should select an object before loading, assert no SelectionRing remains, and check that neither the panel nor the backdrop is active after a load.